The calendar info can only hand back a Week for a given date. Callers that know a week number and year, such as week-appearance resolution and week selection, have no way to reach that week. They also need a simpler way to ask whether a single date or a whole-day range has visible activity. Both lookups should be available.

Today UltraCalendarInfo exposes GetWeek(DateTime) and a protected virtual DoesDateRangeHaveVisibleActivity(start, end, useTime), plus a public wrapper that still takes useTime. Week is becoming selectable. Its Year becomes a Year object, and its number comes from Week.NumberOf on the last day, using the culture's FirstDayOfWeek and the FirstDay rule. Code that works in week numbers therefore needs a way back from (weekNumber, year) to a Week. I plan to start at January 1 plus seven days per prior week. From there I step forward a day at a time while NumberOf(date) is still below the target and the date remains in the requested year, then wrap the result in a Week. I prefer this to computing the first weekday offset by hand because it uses the same numbering rule as Week.WeekNumber, so the two cannot drift apart. The year guard stops the loop when the number given is past the end of the year. What comes back in that case, and for week numbers below 1, still needs a look.

I also plan internal overloads of DoesDateRangeHaveVisibleActivity that take a single date or a start and end date and pass useTime false, so day and week callers stop repeating the flag. Tests should check that GetWeek(Week.WeekNumber, Week.Year) round-trips for weeks across a year boundary and under a culture whose week starts on Monday. They should also check the single-date activity overload against a day with and without a visible appointment.